Converting Notes calendar entries (the path that builds an appointment and returns a MapiMessage) does not produce usable messages. The appointment is saved to MSG in memory and then read back, but the read-back does not get the saved data. Entries whose dates are never read also come out dated at the moment of conversion, not left blank. The calendar conversion should read item values the same way the other converters (contacts, meetings) do. It should return a message with the subject, location, sender and dates from the document, so exported calendars are complete and correctly dated.

Right now the calendar conversion builds a MapiCalendar from the document's items, saves it with AppointmentSaveFormat.Msg into a MemoryStream, and hands that stream straight to MapiMessage.FromStream. After Save, the stream's position sits at the end of what was written. The reader therefore starts with nothing left to consume, and the reload cannot give back the appointment that was just built. This is the main fault. I will rewind with mem.Position = 0 before the reload and keep setting SenderEmailAddress on the resulting message afterwards. The contact converter has the same save-then-reload shape and gets the same rewind, so both paths behave alike.

I prefer rewinding over copying the buffer into a fresh stream with ToArray. The stream is already the right object, and one position reset keeps the code next to the existing comment about saving to MSG and reading it back.

The second issue is the value helpers. This file reads items through GetFirstValue and GetValueAt, while the other converters are moving to DisplayString and DisplayStringByIndex. The program entry point also calls DisplayString to pick a converter by the Form item. I will switch From, Location, RecurType, StartDateTime and EndDateTime to DisplayString, and the per-occurrence dates in the weekly branch to DisplayStringByIndex with the count kept in cc. That way every converter turns Notes item values into text in one shared way and does not drift apart. Whether the old helpers are still used anywhere else needs a look before anyone removes them.

The constructor currently gets DateTime.Now for both start and end as placeholders. If the date-reading block never runs, the entry keeps the time of conversion, which looks like real data and probably lands inside any date range the export filter is given. I will pass new DateTime() instead, which is DateTime.MinValue. An undated entry is then plainly undated and should fall outside a from/to filter rather than being counted as today.

Some edge cases need care. For a quoted From value, the code that strips quotes, slashes and "cn=" still runs on whatever DisplayString returns, so the result has to keep the quotes for that branch to fire. In the weekly branch, the first entry for a subject-plus-weekdays key reads the first value and stores 1. Later entries read the value at the stored index and then advance it after both dates are read. What DisplayStringByIndex does when the index goes past the available values needs checking, because Convert.ToDateTime on an empty string throws. Comparing RecurType to "Weekly" depends on DisplayString returning the bare value without extra formatting.

A test should convert an appointment document and check the returned MapiMessage. Subject, location and dates should match the items, and the sender address should equal the processed From value. That pins the rewind. A second case should feed several weekly entries with the same subject and weekdays and check that they take successive start/end pairs, with start and end from the same occurrence. A third case should leave the dates unread and check that they come out as DateTime.MinValue rather than the current time.